The path helpers in the SaveSystem namespace are cluttered with throwaway locals. Methods such as deleteDirectory, getSettingsPath, hasFile, getFilePath, checkData, createProfilePath and getProfileSettingsPath each build a string or bool into a temporary and then immediately use or return it. This makes short one-purpose helpers harder to scan than they need to be. I'd like them tidied so each simply returns or uses its expression directly, with exactly the same paths and behaviour as today.

Each of these static helpers builds its value from pieces such as ConstHelper.winLocation, the profile id or profilePath, a file name and a fixed suffix. It puts that value into a local called path, or code in checkData, and that local is used exactly once on the next line. Nothing else reads the locals, and none of the helpers has branching or side effects between building the value and using it. So I can inline every expression without changing evaluation order or results. The concatenations keep the same pieces in the same order: the "profile_" prefix, the "\\" separators, and the ".bin" and ".xml" suffixes. Callers therefore get identical strings, and Directory.Delete still gets its recursive true flag.

I'm keeping these as separate methods rather than merging the repeated "profile_"+id+"\\" into a shared helper. That would be a bigger restructuring than this cleanup aims for. The same kind of tidy-up fits alongside TakePath in CrSettings and the redundant Action<int> wrappers in ProfilePanel, where setActive can be passed directly as a method group. No behaviour changes, so a test only needs to confirm that getSettingsPath, getFilePath and getProfileSettingsPath return the same strings for sample inputs as before. It should also check that hasFile and checkData still reflect whether the file exists.